The member data-maintenance recharge code still calls the old warning dialog, the old member database context and the old Chinese-named "member recharge" operation type. The sibling member-charge screens are moving to the shared message-box helper, the zenraren database context and the English-named operation types, and this file needs to follow so the project builds consistently. Recharges made here must behave exactly as before: the same warning when no payment method is chosen, and the same member operation record written as a recharge.

Today the save path does two things that this swap touches, among others. If `SelectPaymentWay` is null, it raises a warning through `TzxDialog.OpenWarningDialog` and returns false. After a successful save, it opens a `tzx_vip_proEntitiesConn`, calls `addMemberOperatorRecord` with `MemberOperationType.会员充值` and the record's benci, paid and donated amounts, then saves. The other member-charge views are switching to `MessageBoxHelper`, the `zenraren_vip_proEntitiesConn` context and the renamed enum members. So this file should make the same three swaps and nothing else: same dialog text, same amounts, same call order.

`MessageBoxHelper` probably lives in `VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels`, so I'll import that namespace the same way the sibling screens do. That namespace probably also brings in its own `CommonFunction`, which would make existing references ambiguous. Following the other files, I'll alias `CommonFunction` to `VeltaVia.Modules.Common.CommonFunction` rather than qualifying every use. I'm only swapping the dialog call. Building a local wrapper around the old `TzxDialog` would keep two dialog paths alive.

The enum swap matters most. `MemberOperationTypePayment` should map to the same stored value as `会员充值`, or operation history will classify these recharges differently. I still need to check that. The `.Value` reads on the amounts stay as they are. A test should confirm that a missing payment method still returns false with the same warning, and that a completed recharge still writes one operator record of the recharge type with the same total, paid and bonus amounts.